The achievement tracker and the Evteno gameplay scripts import namespaces they never use, such as the VoxelBusters plugin namespaces, System.Runtime.CompilerServices and System.Text. They also spell out UnityEngine in front of every Unity type. This makes the files noisy and ties them to a plugin they do not need. Clean them up without changing any behaviour.

In AchievementTriggerManager nothing uses System.Text, System.Runtime.CompilerServices, VoxelBusters.NativePlugins or VoxelBusters.Utility. The only outside API in the parts I'm touching is Unity's: MonoBehaviour, Time.deltaTime in FixedUpdate, and PlayerPrefs.GetString in the "On My Second Whistle" check. Those are all written fully qualified, which is the only way to name them while the file has no using UnityEngine. I can replace the unused imports with a single using UnityEngine and drop the prefixes. Adding aliases or keeping the VoxelBusters imports would only keep the plugin coupling in place. AchievementManager and Maps are referenced unqualified, so they probably resolve from the global namespace. I still need to check that after removing the VoxelBusters usings, and that the rest of the file needs nothing from System.Text.

The same cleanup goes through the Evteno scripts: the fan, spinning obstacle, goal, pickup, bullet and preloading. Two of these get small extra touches. In EvtenoPreloading the AsyncOperation local goes away, since the coroutine can yield on LoadLevelAsync directly, and LoadingLabel becomes loadingLabel. In EvtenoBullet, Destroy and Instantiate are called through the inherited members instead of UnityEngine.Object. Since none of this should change behaviour, the main test is that the project compiles. Beyond that, timers and rotation rates should match, and the Coliseum whistle achievement should still read the "Ach: On My First Whistle" preference.